When two companies each have a due reminder with the same id, the tray balloon keeps showing the first company's reminder. After I handle Béta Bt's reminder 1 and Alfa Kft's reminder 1 becomes next, the minute check still repeats Béta's title and text instead of Alfa's. Reminder ids are only unique within one company's database, so the balloon should switch whenever the next reminder belongs to a different company, even when the id is the same.

The minute check caches the last shown reminder in statics: LastEventShowedInTooltip plus the text, title and time. It reloads from the database only when nKovetkezoFeladat_pt_emlekezteto_id differs from the cached id, or when the id is 0. The reload itself is already company-aware, because it queries the PGcon of the database found through Ceg2Index(cKovetkezoFeladat_CegNeve). The cache key is not company-aware, though. When Béta's id 1 is followed by Alfa's id 1, the comparison sees the same id and keeps showing Béta's balloon. The fix is to make the cache key the pair of id and company.

I plan to add a second static, LastEventCegNeve, set alongside the id when a new reminder is loaded, and to also reload when it differs from cKovetkezoFeladat_CegNeve. Clearing the cache after a reminder is handled would be another route, but it would leave the key wrong for other transitions. Keying on both values is the direct fix. The new static starts as an empty string, and a real company name should never be empty, so the first comparison always triggers a load as before. A test should run the check with Béta's id 1 due, handle it through the balloon click and the delete link, wait until Alfa's id 1 is next, and then confirm the balloon now reads Alfa's title and text with no errors recorded.